Several handlers in the Fight state classes use local names that are vague or wrong. The gauge auto-select loop uses `i` and `num`. The parsed monster-move and target-card messages are both called `c`. The fighter-log loops use `card2`. Worst, `anySpelled` is true only when every monster position holds a card, so the name says the opposite of what the check does. The other Fight partial files are getting the same cleanup. These names should say what each value is, so the selection and placement logic reads correctly. Behaviour must not change.

This is a naming pass on one partial of `Fight`, with no change in behaviour. The auto-select branch walks `selectables` from the last element down. It adds each one to `this.gauges` and stops once the pre-incremented counter reaches `selectNum`. Today the counter is `i` and the loop index is `num`. `num` reads like a quantity, and the loop already compares against `selectNum`, so the two are easy to confuse. I'll call them `picked` and `index`, which say which one counts selections and which one walks the list.

The two message handlers each parse the incoming string with `JsonUtility.FromJson` into a local named `c`. In both cases the method's parameter is already called `message`, so I can't reuse that name. `received` separates the parsed object from the raw string and reads well at the use sites: `received.position` passed to `IsMovable` and `EndSelectMonsterMove`, and `received.uniqueID` in the `GetCard` lookups in both paths. The try/catch that returns on a parse failure stays as it is.

Two places loop over `self.currentLog.fighters[0].cards` with a variable `card2` and compare its `uniqueID` against an outer `card`. The outer `card` is already in scope, so the loop variable can't be `card`. `logCard` says where the entry comes from, which is the real difference between the two.

The one name that is actually misleading is `anySpelled`. It starts true and becomes false, with a break, as soon as any position in `BF.Stage.monsterPositions` returns an empty list from `field.GetCards`. So it means "every monster position has at least one card", and when it holds, `EnableClickBoard(false)` runs. `allFilled` matches that. I am deliberately not inverting the flag or restructuring the check, for example into an `emptyFound` flag with a negated condition. The goal is a rename that can't change control flow, and flipping the logic would make the cleanup harder to check. I'm also leaving the odd column alignment in declarations like `SelectTargetCardsMessage    c;` unchanged apart from the name, so formatting churn doesn't hide the rename.

The sibling partial files get the same treatment (for example `flag` to `isEnemy` or `isTurnFighter`, and `s2`/`m2` to `baseField`/`baseManager`). I should check that no new name collides with a field or local elsewhere in the same method scope, since C# rejects a local that shadows another local in an enclosing scope. `picked`, `index`, `received`, `logCard` and `allFilled` need that check in their methods. There are no behavioural tests to add. The bar is that the project compiles, and that existing tests or a manual run of the relevant flows behave as before. Those flows are the gauge auto-select count and order, rejecting an immovable monster move, target selection, and the board click lock once every monster position has a card.